In the view models, the shared service accessors are named PrimaryService and SecondaryService. These names hide which service each one is: the account service or the résumé service. Call sites like the content item update handler read ambiguously. The accessors should be named after the service type they return.

BaseViewModel exposes two properties that resolve services through DependencyService.Get. PrimaryService returns an AccountService and SecondaryService returns a ResumeService2. In this handler, the item's content is checked against Education, Experience, Section and Letter, and each case calls SecondaryService.UpdateItemAsync with 999 before BuildContentItems. A reader has to look up BaseViewModel to learn that "secondary" means the résumé service. I'm renaming the accessors to AccountService and ResumeService2 so each name matches its type. A shorter alias such as "Resumes" is tempting, but it would collide with App.Resumes in meaning.

Behaviour does not change. The type checks, the 999 argument and the call to BuildContentItems all stay as they are. The accessors are being renamed, so every view model that uses them has to switch over at the same time. That includes the Save methods, the section move and delete handlers, Setup, the sync routine and the other update handlers. A leftover reference will fail to compile. Inside BaseViewModel, a property named ResumeService2 shadows its own type name. C# resolves that for the type declaration, but I should check that nothing else relies on the old names. Compiling the project is the main check.